When the converters ask for the reduced damping matrix, the flag they pass is named as if it transposed a matrix to fix its order. Its real role is probably to allow a fallback damping when the M-file holds no AMDDAMP damping data. The call sites should say what they actually ask for. The damping written to both output formats must stay exactly the same.

Both writers in this file call mFileHelper.GetDampingMatrix the same way. One writes the block headed "Reduced Damping" after "Reduced Mass". The other writes the block headed "Damping" after the mass block. Each call passes calculateDamping, sesamMfile, the flag as the named argument transposeToGetCorrectSerieOfMatrixM1 set to true, then massMatrix and stiffnessMatrix. The name says nothing about a fallback, and that is the behaviour the flag now seems to govern. The helper's parameter is probably being renamed to match. Because these calls bind the flag by name, they will not compile until they use the new parameter name.

I keep the argument named rather than passing a bare positional true. The other arguments are passed by position, and a lone boolean literal would say nothing to the reader. I keep the value true and the argument order as it is, so the result should not change. Other callers of GetDampingMatrix still need a look, and the helper's doc comment should describe the fallback too. A test should pin down that both output files produce the same damping block as before. It should also check the case where the M-file has no AMDDAMP data, where the fallback matrix, built probably from the mass and stiffness passed in, gets written.